In Zigzag Challenge, each level should set its own ball speed, and that speed should not depend on what was played before or on which ball the player has picked. Going home after a fast later level and then starting level 1 should give level 1's slower speed again. A player using a free ball skin instead of the basic ball should get the same speed at a given level as the basic ball gets.

The existing LaterLevelsAreFaster test checks only that level 4 is faster than level 3, and it always plays them in rising order with the basic ball. It never checks that a lower level started after a higher one gets its own slower speed. It also never checks a ball other than BasicBall. So the speed is probably being carried across from the last level played, or set in a way that only works for the basic ball. I want the speed decided fresh from the chosen level every time a level starts, and applied to whichever ball prefab is spawned, rather than tied to earlier session state or to one prefab.

To pin this down, I extend the same test. After level 4 it goes home again and starts level 1. It then expects BasicBall at (12.00, 4.57, 10.00) with velocity (-4.71, 0.00, 5.18), which is slower than the level 3 and level 4 values. A second run starts from the Returning prefs with currentBall=14 and plays level 4. It expects FreeBall1 at the same position and velocity as BasicBall had at level 4, (15.00, 4.57, 25.00) and (-6.72, 0.00, 7.40). That shows the skin does not change the level's speed.